Some locals in NeighborhoodController have terse names. The job dispatcher is called jd and the XML serializer is called xs, which slows reading and review. Related classes use a descriptive naming style, and this file should match it. Behaviour must stay exactly the same.

Two locals in NeighborhoodController carry abbreviated names. In the check that walks neighborhoods, skips locked ones and reports true when any unlocked one's JobDispatcher has a nonzero GetCountForType(type), the dispatcher is called jd. In the code that reads the neighborhood cost data, the XmlSerializer built for Neighborhoods with the "NeigborhoodCost" root is called xs. I want dispatcher and serializer so the file reads like the descriptive names used elsewhere. Both are method-local, so renaming them cannot touch callers or serialized data. The root element string stays exactly as it is, even though its spelling looks odd, because it probably has to match the data file.

This is a pure rename, so the null check on the dispatcher, the count comparison and the Deserialize call keep their current logic. The noted failure cases stay as they are and belong to separate work: a file with no Neighborhood elements leaves the array null and the loop throws, and a duplicate id throws. The existing tests or a compile plus a quick load of the cost data should be enough to confirm nothing shifted.